The legend-building code in ProcUI stores its two swatch rectangles in fields named `yFiOehlGpF` and `TZWOnRVvO5`. The names say nothing about which swatch is which, so anyone reading or touching the legend has to trace the fill colours to work it out. Give the fields names that say plainly which one is the blue swatch and which is the green one. Nothing on screen should change.

Today the legend code builds two 20-high rectangles with a black stroke and no width. Blue is placed at left 5, top 5 and green at left 5, top 35. Both go into fields so other code can reach them later, and they are added to `legendCanvas` ahead of `textBlock1` and `textBlock2`, so the labels draw over the swatches. The only problem is the field names, which are unclear and hide that role. From the order and position I take blue as the original series and green as the filtered one. I'll rename them `_originalRectangle` and `_filteredRectangle`, with the underscore prefix used for private fields. A comment or local alias would leave the bad names in place everywhere else, so I'm not doing that.

The fields are declared elsewhere in the class, and the code that later sets their widths probably uses them too, so every reference has to move with the rename. An IDE rename is the safest way to do that. Sizes, brushes, positions and add order stay the same, so behaviour should not change. A test is hardly needed beyond a build check. If one exists, it should confirm that the blue swatch still sits at top 5, the green at top 35, and both are added before the text blocks.